In point transformation, the WMS service window and the point-cloud downsampling window, pressing F1 under Mono does nothing. Users can open help only with the caption help button. F1 should open the help window once, wherever focus sits in the form. Also, in point transformation, loading the key from a file or from a DMT file that does not exist should only report "Soubor neexistuje". Today the handler goes on as if a file had been given. The key values already entered must stay as they were.

Each form wires help only through HelpButtonClicked. Under Mono the keystroke goes to the focused control, and the form sees it only when KeyPreview is on. So I hook KeyDown for F1 and call the existing help handler with a null CancelEventArgs. I turn KeyPreview on in FormWmsMain and FormDownsampleBase. The transformation Form1 already routes Esc through KeyDown via Press_esc, so it probably has KeyPreview set, but I need to confirm that. I am not overriding ProcessCmdKey. The test should drive the same path Mono takes: send WM_KEYDOWN (0x100) with Keys.F1 straight into Control.WndProc of the innermost first child, then assert that exactly one HelpWindow is open. FormRovina is the third form in that test. It probably inherits the downsampling base, which is worth checking. FormWmsMain reads client.ini, so the test writes a minimal one with a Verze entry.

For the key file, buttonKlicIn_Click and buttonklicDMT_Click call Proceed() on the FileIn and ignore its result. When the file is missing, Proceed presumably reports the problem, and the code then still goes on to read the key. I return early when Proceed returns false. That is simpler than adding an existence check of my own. It also keeps the message coming from one place.

The test sets the similarity key and points both inputs at names in an empty temp dir. It clicks both buttons and asserts the key fields still match. It also asserts exactly two messages, both starting with "Soubor neexistuje". That guards against a second error box, or a "loaded" message, following the first.